A handful of the event-raising methods in EventGenerator carry XML summary comments while most of their neighbours carry none. The comments that do exist describe the event being announced in loose prose rather than the method itself, and in one case the style differs (single-line rather than block). The result is uneven documentation that reads as though only these raisers matter. I want these scattered summaries gone from the raise methods so the class reads consistently. Runtime behaviour and every public signature must stay exactly as they are.

Each raiser in this partial class follows the same pattern: check whether its event, such as OnUpdateLordInfo, OnUpdateItem or OnLaboratoryOpenComplete, is null, and invoke it with the arguments passed through. Only UpdateLordInfo, UpdateCreatureLevelUP, UpdateRebirthMaxAlram, UpdateEquipInventory, UpdateItem, UpdateDailyData, UpdateOnTimeEvent and UpdateLaboratoryOpenComplete have a summary. Others right next to them, like UpdateMonsterInventory, UpdateLimitCount and UpdateSubScenarioEvent, have none. The existing text describes what happened in the game, for example "The day's data was reset", not what calling the method does. A reader could take it as documentation of the method's own effect, which it is not. The one on UpdateLaboratoryOpenComplete is also formatted on a single line, unlike the rest.

I could go the other way and write a summary for every raiser. That would add a lot of text that mostly restates the method name, and it would still put the description on the wrong member. If these meanings deserve documenting, they probably belong on the event declarations. That is a separate decision, so I am keeping this change to removal. I am leaving the spelling of names like UpdateRebirthMaxAlram and OnUpdateEquipmentDictionraty alone. Renaming them would touch every caller and is out of scope.

The edge case is the build. If the project generates XML documentation and treats missing comments on public members as warnings or errors, removing summaries from public methods could surface new diagnostics. I still need to check the project's documentation and warning settings. Nothing else in the method bodies or signatures changes, so callers are unaffected. A test should only confirm that the project still compiles cleanly and that raising each of these events still reaches subscribers with the same arguments. Existing coverage of event dispatch, if any, should pass unchanged.